In the temporary receipts grouped query, each optional filter (TIPO, DATAPAG, BANCO, CLASSE, TA) is tested twice: once to add its SQL condition and again to add its parameter value. The two sets of checks must be kept identical by hand. If they drift apart, the query ends up with a placeholder that has no value, or with a value that has no placeholder. I want each filter's condition and its value to be declared together, in one place. Query results must not change. The same cleanup should apply to the other persistence classes that use this pattern.

Right now the select method in this persistence class builds the query in pieces: vTABELA, vFILTER with the grouped SUM columns, vAND from a run of optional-filter checks, and vORDERBY with the GROUP BY and ORDER BY. Only after all of that does it create the MySqlCommand from QuerySelect. It then runs the same five checks a second time (TIPO non-zero, DATAPAG not DateTime.MinValue, BANCO non-zero, CLASSE and TA non-empty) to attach ?TIPO, ?DATAPAG, ?BANCO, ?CLASSE and ?TA. Finally it passes the command to gerenciador.GetDataTable.

The cause of the fragility is the split. The guard that decides whether "AND X = ?X" goes into the text is a separate statement from the guard that supplies ?X. Nothing ties them together except care when editing. Adding or loosening a filter in one block and not the other produces a command whose placeholders and parameters disagree. The other DAL classes (items, day-by-bank, feriado, contabilidade) have the same duplicated blocks, so I'll apply one shape everywhere.

My plan is to create the command up front, as an empty MySqlCommand, at the top of the using block. Each filter check then appends its condition to vAND and calls cmd.Parameters.AddWithValue in the same braces. Once vORDERBY is set, I assign cmd.CommandText = QuerySelect and call GetDataTable as before. I considered keeping the command creation where it is and instead collecting name/value pairs in a list to attach afterwards. That only moves the duplication around. The command already owns a parameter collection that can be filled before its text exists, so I'll use it directly.

The main ordering constraint is QuerySelect. It is probably computed from vTABELA, vFILTER, vAND and vORDERBY, so it must be read only after all of them are final. That is why CommandText is still set at the end, not in the constructor. Parameter names and guards stay exactly as they are. When no filter is set, the command still carries no parameters, and the query is whatever QuerySelect produces with an empty vAND. The cmd variable is still declared outside the using block and only assigned inside it, so the surrounding error handling should be unaffected. I should still check the catch path.

For tests, I'd cover several filter combinations: none, all five, and single filters such as only DATAPAG or only CLASSE. In each case the set of ?names in CommandText should equal the set of parameter names on the command, and the returned DataTable should match what the current code produces. In the feriado class I'll also check that the DATE(DATA) = DATE(?DATA) condition still gets its ?DATA value.